Two bugs in the 2D box editor. First, when one box is active and I click a different, non-yellow box, the selection moves to it, but dragging it then jumps or drifts. The drag uses the screen point and grab offset left over from the earlier press on the other box. Second, the rectangle-overlap check returns the inverse of what it should, so overlapping boxes read as separate. Dragging should follow the cursor from the first click, and overlap should be reported correctly.

In the mouse-down handler, the branch for a non-yellow box clears the active box, window and model selections. It then makes this box current, but it never sets screenPoint, offset or curTransform. The comment there even says screenPoint and offset are left over from the earlier press. So the drag that follows measures the cursor against another object's depth and grab offset, and the box snaps away. The fix is to set all three in that branch, after the selections are cleared. screenPoint comes from Camera.main.WorldToScreenPoint of this object's position. offset is the position minus the world point under the cursor at screenPoint.z, and curTransform is this transform. I will update the comment to say that. Resetting them elsewhere would not help, because this branch is where the selection changes hands.

The overlap function wraps its whole test in a leading negation, so it returns true exactly when the corners do not overlap. I will remove the negation so it returns the overlap itself. Its callers probably already expect true to mean overlap, but that needs a check. The test also reads only Z_1 and Z_3, so it still depends on Z_1 being the low corner. A test should check that one box partly covering another reports true and that far-apart boxes report false. For the drag, a test should press on a second box while the first is active and confirm the box stays under the cursor with no jump.